The ExplorerBar tests use a small subclass of the control that can paint itself and simulate a mouse click at a given point. That click helper is named `Click`, the same as the `Click` event every control inherits. The clash makes the compiler complain about hiding an inherited member, and it makes the tests confusing to read: `bar.Click(...)` looks like it has something to do with the control's own event. The tests should build without that complaint, and the click simulation should have a name that cannot be mistaken for the inherited event. What the tests check must not change.

The test subclass `TestBar` has `PaintNow`, which paints into a bitmap through `OnPaint`. It also has `Click(Point p)`, which feeds `OnMouseMove` and then `OnMouseDown` with a left-button event at that point, and probably a matching mouse-up after that. Several tests depend on it. The selection test clicks an item and then a group header. The collapse test clicks a header twice, the second time with `GroupExpanding` cancelled. The close-button test clicks near the header's right edge. The keyboard test clicks the first header twice before tabbing. The trouble is only the name. `Control` already exposes a public `Click` event, and a method with the same name in a derived class hides it. That draws a hiding warning, and it reads as if the test were touching the event.

The code suggests two cheaper fixes. One is to put `new` on the method. The other is to silence the warning locally. Both keep the hiding in place. Inside `TestBar`, `Click` would still resolve to the method rather than the event. A later test that wants to subscribe to the control's `Click` would then run into a confusing error. Renaming the helper to `ClickAt` removes the clash entirely. The name also says what the helper does, which is clicking at a coordinate.

The rename must reach every call site: the item and header clicks, the two header clicks in the collapse test, the close-button point worked out from `header.Right - 4 - size / 2`, and the two header clicks before the Tab check. A missed site would no longer bind to the method. The compiler should reject it instead of quietly doing something else, because an event cannot be invoked from a derived class. The helper's body stays exactly as it is, so the sequence of simulated mouse input does not change. The coordinates passed in do not change either.

No new test is needed, because the existing ones pin the behaviour. The recorded event sequences must come out the same, for example "ItemClick Item 1.2" followed by the group click, collapsing and collapsed entries. So must the `Expanded`, `Visible` and `SelectedItem` assertions. Elsewhere, the `Editor` attributes on `OwnerDrawnArea` and `ThemedAreas` change from a type-name string to `typeof(...)`, probably as part of the same build cleanup. I still need to check that this compiles against the referenced editor type.